Several message-module names in the cache handling do not match the Fusion events they stand for. The event for a new pump transaction and the event for a cleared payment sale are labelled as tank deliveries. The event for new prices being loaded is labelled as a month-end reset. Anyone reading the cache code is misled about what triggers a sale removal or a configuration wipe. The names and comments should describe the real events. Behaviour stays as it is.

In FusionMsgParser, EVT_PUMP_NEW_TRANSACTION maps to PumpTankDeliveryAvailable and EVT_PAYMENT_SALE_CLEARED maps to PumpTankDeliveryTransaction. EVT_NEW_PRICES_LOADED maps to MonthEndReset. CacheHandler switches on those names. Both "delivery" cases call removeSaleTransaction, and the region comment calls them delivery messages. In the "month-end" case the handler nulls pumpsConfig and drops the price levels. Another switch further down has the same MonthEndReset case doing nothing. None of this has anything to do with tank deliveries or month ends, and TankDeliveries and LastTankDeliveries already exist as the real delivery modules, which makes the confusion worse. I am renaming the members to PumpNewTransaction, PaymentSaleCleared and NewPricesLoaded. I am keeping the numeric values 9, 14 and 18, so anything that stores or compares the numbers keeps working.

Because this is only a rename, both switches keep the same branches. The enum declaration and getModuleByEventType change with it. I am also fixing a comment in getModuleByRequestType that says "maps to 1" so that it names PumpsStatus. Any other code that uses the old member names still needs a search, since it will stop compiling. A test should check that each of the three event strings still maps to the same numeric module as before. It should also check that a sale is still removed on both transaction events and that the pump config is null after EVT_NEW_PRICES_LOADED.